In the editor's send-group picker dialog, tapping a group after running a search misbehaves. The tap can be handled more than once, and one of those runs looks up the position in the list the dialog opened with, not the results on screen, so the wrong group may be added or the lookup may fail. Each further search makes it worse. A tap should select exactly the group the user sees, once, whether or not they searched.

Right now the dialog setup attaches an ItemClick handler to gridView_ only inside the block that sets the adapter from presetSendGroups_, and that handler captures presetSendGroups_. When a search completes, the callback stores commGroups_ in EditorViewModel.PresetSendGroups, replaces the adapter, and attaches another ItemClick handler that captures commGroups_. Nothing ever detaches the earlier handlers. So after one search a tap runs SendGroup_GridView_ItemClick twice, once against the stale preset list, and every later search adds one more. If the dialog opened without entering that block, no handler exists until the first search.

I don't want to juggle unsubscribing, since the handlers are anonymous lambdas. A cleaner fix is one handler per dialog, attached outside that block, that reads EditorViewModel.PresetSendGroups when the tap happens instead of capturing a list. The search callback already writes that property before swapping the adapter, so the handler always sees the list behind the current adapter, and I can drop the extra subscription from the search path. I still need to check that EditorViewModel.PresetSendGroups holds the same list as presetSendGroups_ when the dialog opens, so taps made before any search stay correct. editText_ is still captured as a variable, so its later assignment still reaches the handler.

A test should open the dialog, run two searches in a row and tap an item. The tap must produce exactly one selection, and it must match the latest results. It should also check a tap made with no search against the preset list, and a tap made after searching in a dialog that opened without that adapter block.